Updating a residential owner record fails whenever the owner has no date of birth set, or when some optional fields are left empty. Creating the same owner works. Saving an owner should succeed in both cases, with a missing date of birth handled the same way the create path handles it.

The update method builds an array of SqlParameters for Tbl_Res_Owners. It passes objResOwnerDO.db_dob straight through as @db_dob. The existing comment already notes the problem: an unset DateTime.MinValue is outside the SQL Server datetime range, so the update throws. The create path substitutes 1753-01-01 for it, and I want the update to do the same. That keeps both paths storing the same sentinel, which reads back consistently. Sending DBNull here would instead create a second meaning for "no date". Separately, some of the string properties assigned to parameters can be null. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL, so the command probably fails for that reason too.

My fix is a single pass over the array after all values are set, including the LoginName branch for parameter 27. The pass replaces any null Value with DBNull.Value. That is better than guarding each of the many assignments one by one. A test should pin down two things: an update with db_dob equal to MinValue stores 1753-01-01, and an update with null optional strings succeeds and writes NULL.